Many `GetHashCode` overrides across the Ebx types repeat the same FNV-1 offset basis and prime as bare literals. The basis is even written two ways, as `unchecked((int)2166136261)` in some places and `-2128831035` in others, so a reader cannot easily tell that these are one value. I want both constants defined once and shared by every hash. Each hash must return exactly the same value it returns today. Hashes may already be stored or compared, and the point is only to make the code clearer and keep it consistent.

Every hash here, including the one in this file, follows the same fold. It starts from the 32-bit FNV offset basis, then for each field multiplies by 16777619 and XORs in that field's hash. In this file the basis is spelled `unchecked((int)2166136261)` and the fifteen fields, from Length through LoopCount, are folded inside an `unchecked` block. Other files write the basis as `-2128831035`. Some fold it straight into the first multiply as `unchecked(-2128831035 * 16777619)`. Reinterpreted as a signed int, 2166136261 is -2128831035, so all of these are the same number under different spellings. That is the whole problem: repeated magic numbers with no single definition to point to.

I'll add a shared holder with an int basis and an int prime, and have every site use it. I'd rather not add a helper that takes a list of fields. It would hide the field order, which the comments say is significant, and it could change evaluation or boxing. Keeping the inline multiply-XOR expressions and swapping only the literals leaves each method's shape and output exactly as it is.

The constants must be `int`, not `uint`. A `uint` basis would promote the arithmetic and change the results. If they are `const`, then `Init * Prime` is a constant expression that overflows, which is a compile-time error outside an unchecked context. All but one of the sites that fold basis times prime up front already wrap that product in `unchecked(...)`. The one written as `FNV1Hash.Init * FNV1Hash.Prime ^ Gain...` with no visible `unchecked` probably sits inside an enclosing unchecked block, and I need to confirm that when I compile. Outside explicit `unchecked` blocks, the non-constant multiplies rely on the project's default overflow context, and that stays the same. Comments that still mention 16777619 by value remain accurate.

Every file with these literals has to be updated, including the ones beyond this file. A test should check that the shared basis equals -2128831035 and the prime equals 16777619. It should also check that, for a few fixed instances of types such as this one, `GetHashCode` gives the same values as the literal-based formula.